The surgical notes form writes each note's body into the page exactly as stored. Any markup in a note, including script or event-handler attributes, reaches the browser unchanged. Notes should keep the formatting the rich-text editor produces, such as bold, but script should not come through.

Right now the notes loop in the form control HtmlEncodes `n.customValue` but concatenates `n.caption` straight into the padded div. The caption is the editor's HTML, so it goes to the browser verbatim, attributes like `onerror` included. I can't simply HtmlEncode the caption the way `customValue` is handled. That would turn the editor's tags into visible text and lose the formatting users expect. What I want is to keep the allowed tags and drop script and handler attributes, so I'll run the caption through Ganss `HtmlSanitizer` before appending it. I'm creating a sanitizer per call for now. It could be shared, but that isn't needed.

The grid and view controls build the same caption div, so they need the same treatment or the display will differ between screens. I also need to confirm the package is referenced, and check how `Sanitize` behaves on an empty or null caption. The test should save a note like `<b>view note …</b><img src=x onerror=alert(1)>`, assert the `<b>` markup survives in order, and assert "onerror" is absent.